The wave graphic file loader is hard to read because its local variables have meaningless names: the read loop uses `str`, the view-rect parsing uses `xRangeInfo1`, `xRangeInfo2`, `yRangeInfoList` and `yRangeInfo`, and the evaluation section uses `input1` and `input2`. A reader cannot tell what each holds without tracing it. Please give these locals names that say what they contain, so the loading code can be followed at a glance. Behaviour must not change: the same lines are kept or dropped, the same sections are parsed, and the same defaults apply when values are missing.

The loader reads the stream line by line into `stringList`, keeping every line whose `IndexOf("#")` is not 0. It then parses the view-rect section through one of two parsers, depending on whether the file is the older or the current format. For current-format files it then looks up two status lines, the evaluation value and the evaluation start time, splits each on commas, and parses the second field as a double. The logic is fine. The trouble is only the names. `str` says nothing. `input1` and `input2` hide which status line each one is. The view-rect locals carry numeric suffixes and differ from branch to branch, with `yRangeInfoList` in one branch and `yRangeInfo` in the other, for the same kind of value.

I want a rename only, with no restructuring. The read-loop variable becomes `line`. The two status lookups become `evaluationValueLine` and `evaluationStartTimeLine`, which say which header each came from and that each holds a raw line, not a parsed number.

For the view-rect block I use `parsedXRangeInfo` and `parsedYRangeInfos` in both branches. The suffixes were probably there to avoid clashes, but the `if (isWelvarex6File)` and `else` bodies are separate block scopes, so declaring the same names in each is legal C#. The `parsed` prefix keeps them apart from the outer `xRangeInfo` and `yRangeInfos` they are copied into, and it makes clear that the outer values change only when the parser returns true.

I considered going further, for example merging the two nearly identical evaluation lookups into a helper, or declaring the out variables inline. That would change more than naming and make the edit harder to check by eye. I leave `strArray` and `result` as they are. They are local to their blocks and their meaning is clear from the line that fills them. The comments stay as written, because the behaviour they describe is unchanged: only lines starting with '#' are dropped, `fileVersion` stays -1 if no version line parses, and `evaluationValue` keeps its -10000 default if its line is absent or does not parse.

The edge cases to watch are about scope and shadowing. No new name may collide with an existing local or parameter in the enclosing method. I still need to check the rest of the method for any existing `line`, `parsedXRangeInfo` or `evaluationValueLine`. The lambdas use `d` as their parameter, so they do not interfere. The `out` arguments must still go to the same positions in both parser calls. `waveGraphFileViewState` is untouched.

Nothing outside this method should need to change, since only locals are renamed. A quick search that the old names no longer appear in the method is still worthwhile. For tests, a current-format file with both evaluation lines should still give the same `evaluationValue` and `evaluationStartTime`. A file missing those lines should keep the defaults. Files of both formats should still produce the same x and y axis ranges. A line starting with '#' should be dropped, while a line with '#' further in, such as a colour field, should be kept. Comparing loaded results on a few sample files before and after the rename would confirm nothing shifted.